The race-progress and finish-handling code in PlayerData is hard to follow because of terse or misleading local and field names: a helper object called `go`, a car colour called `cc`, a champion level called `l`, and record values called `ot`, `ol` and `nr`. The position tracking also declares a local `relTr` that hides the field of the same name and then copies it across. Please make this code readable without changing any behaviour. Position tracking, finish notifications, championship unlocks and time-trial record saving must all work exactly as they do now.

The class does two things that are hard to read. Each frame, if there is a `currentWP`, it works out the car's position relative to that waypoint. Once it knows the previous waypoint and the heading angle, it moves a shared scene object found by the name "DummyHelper" onto `prevWP`, turns it to that angle, and reads the car's local position in that frame into `stagaznam`. The field holding that object is called `go`, which says nothing about its purpose. The second part is the finish block. It takes the colour of the CarGraphics material into `cc`, reports the finishing position, writes a "ChampLevel" value through a local `l` that gets 4 added on reversed tracks, and in time trial compares `_raceTime` against a stored record read into `ot`/`ol`, with `nr` marking whether the record was beaten.

None of this is a bug. It is a naming problem, and it makes the code harder to check. The `relTr` case is slightly worse than the rest. A local `Vector3 relTr` is declared, then assigned to `this.relTr`, and the `relTr.z < 0` test that follows reads the local. It works, but a reader has to confirm that the local and the field really hold the same value. Assigning the field directly removes that doubt. The comparison then reads the field, and since nothing runs between the two statements the value is the same.

I'm choosing plain renames over restructuring. The finish block could be pulled into helper methods, and the repeated `carColor + new Color(0.2f,0.2f,0.2f)` could become a single lightened-colour variable. Either would widen the change past what I can easily confirm leaves behaviour unchanged. So the names become `helper`, `carColor`, `champLevel`, `oldTime`, `oldLap` and `newRecord`. Every expression, comparison and PlayerPrefs key stays exactly as it is. `stagaznam` is also unclear, but it is a field other code may read, so I'll leave it alone here. The matching cleanups in the camera, wheel, loading, waypoint and minimap scripts are mostly renames, though the camera script also drops an empty constructor and the waypoint script inlines a local.

There are a few risks to check. `go` is `protected`, so any subclass of PlayerData that uses `go` will stop compiling, and I still need to search for derived classes. Because it is protected and not public, Unity should not be serializing it, so renaming it should not lose any inspector data, though I'd confirm the field has no serialization attribute. The `helper != null` guard stays, so the behaviour when the DummyHelper object is missing from a scene is unchanged. In the record logic, `oldTime == 0` still means no record exists yet, and `_raceTime < oldTime` is still a strict comparison, so matching a record still does not count as beating it.

Nothing outside this class should need to change unless a subclass touches `go` or something reflects on these names. The PlayerPrefs keys `label` and `label + " Lap" + Globals.level` and "ChampLevel" are string literals or runtime values, not identifiers, so saved data stays compatible.

For testing I'd pin down the observable results rather than the names. With a race set up, `_destination` and `stagaznam` should match the values from before the rename for the same car positions. In time trial, the first finish with no stored record should save the time and lap and report a new record. A slower later finish should leave the stored values untouched and show the old record in slot 1. A championship win on a reversed track should write level + 1 + 4 to ChampLevel. Finish notifications should still use the lightened car colour.